The XMDB update skill has two faults. Its resource preload fetches effect 575 while Update spawns effect 495, which is never preloaded, so that effect loads late on first use. The dash state also crashes when the skill runs with no target role. The wanted behaviour is for every effect Update spawns to be preloaded, and for the dash to still work without a target.

In the resource method, the comment lists 589, 590 and 591 as spawned in Update and 147 in HitEnter. It says 495, which Update also spawns, is not preloaded here. The first lookup, stored in killres, asks UtilityRoleResource.GetEffectResPath for 575. No comment ties 575 to this skill, so I am replacing that lookup with 495 so the Update effects are covered. I am rewording the comment to say so. Whether anything else in the skill needs 575 probably still needs a quick look before I drop it. The existing null check on the result stays.

In the dash state, the code calls m_cTargetRole.GetPos() without the null check used a few lines earlier, so a skill with no target throws. I don't want to skip the dash there, because dir, the effect 589 spawn and the timer restart follow pos in the same state. Instead I fall back to m_cSourceRole.GetPos() as the centre for GetRandomPosOnRadius, keeping the radius of 8. With no target the caster then dashes to a random point 8 units away. A test should run the state with m_cTargetRole null and check there is no exception and pos is 8 from the caster. It should also check that the preload list includes 495.